Opening the VIP screen breaks when a level's gift contains a gem fragment or an artifact fragment that the game configuration does not know. The reward row fails and the rewards after it do not appear properly. Each reward in the gift should still show with its count, so one bad configuration entry does not spoil the whole VIP gift display.

In VipRewardItem, the gem-fragment path looks up GetGemFragmentConf(gid) and then at once reads info.gemGid to fetch the gem config, before the existing `info != null` check. A fragment missing from the configuration therefore throws a null reference. The artifact-fragment path has the same fault: it reads info.synthesisArtifactGid to decide between scroll and artifact with no null check. I could return early from the method when info is null. But the count label and any later setup probably still need to run, so I guard just the lookups that dereference info. The gem config becomes null when the fragment is missing, and the quality stays at 0 when the artifact fragment is missing.

The test sets VIP level 1 with a gift of an unknown gem fragment (56000002), an unknown artifact fragment (32100099) and an item (50000001). It opens ButtonVipMsg and checks that all three VipRewardItems in RewardGrid show "1". That proves no row throws and the item after the bad entries still renders.